The account module shows nothing in the shell. No "Tài khoản" menu appears, and the ribbon has no account entries, so users cannot reach screens such as changing the PIN or the order password. Even where the parent menu entry exists, it has no caption. The pledged-loan repayment item never appears under it. Choosing "transfer to bank" opens nothing.

When the module runs, it should add its menu and ribbon entries. The parent menu should read "Tài khoản" and list repayment alongside the other account items. The transfer-to-bank entry should open its screen in the tab workspace.

Right now `AddViews` has an empty body, and its summary says so plainly: Run adds no menu, ribbon or tool strip entries. `ExtendMenu` and `ExtendRibbonControl` are fully written, but nothing calls them. The module's UI is therefore unreachable. The fix that fits is to call both from `AddViews`, since that is the place Run already uses for this. I also update its summary so it no longer describes an empty method. The alternative is to call them straight from Run or from a load hook. That would leave `AddViews` as dead code and split the wiring across two places.

Once the menu is built, more gaps show up. The `accountItem` parent is created with image and layout settings but no `Text`, so it would render as a bare entry. It needs the "Tài khoản" caption, which is also the path a user or a UI test follows to reach "Đổi mật khẩu đặt lệnh". The `accountMnRePayment` item is probably built earlier in `ExtendMenu`, but it is never attached to `accountItem.DropDownItems`. I add it after the bank-transfer item so the two money operations sit together. The "TransferToBank" command also has no handler in this class. I add a `CommandHandler` that shows the transfer-to-bank view in "TabWorkspace" with the same `ShowViewInWorkspace` helper the other handlers probably use. This fits if the menu and ribbon items invoke a command by that name, and I still need to confirm they do. The usings for the DTO namespace and `Views.SecuritiesTransfer` look unused, so I drop them.

`ChangePIN` is moving into `ObdaRex.Account.Views.PIN`, so any reference to it here needs a matching using, and that still needs a look. A test should open the PIN screen both ways: once from the ribbon, and once through "Tài khoản" → "Đổi mật khẩu đặt lệnh". It should then check that a correct old PIN is replaced and that a wrong old PIN is refused with the "WrongPIN" message.